When someone edits a monitored observation source and changes its data source or property, the widget rebuilds that source. If building the new source fails, for example because the chosen property cannot be observed or the factory rejects the settings, the exception escapes. The old source has already been dropped from the monitored list, so the user loses a working source and gets no clear explanation. Instead, a failed rebuild should leave the existing source in place and tell the user what went wrong in an error message, so the widget stays usable.

Right now, in the branch where the edited entry's DataSource or PropertyInfo differs from the original, the code first calls monitoredSources.Remove(item.Item1). Only then does it call QcObservationSourceFactory.CreateObservationPropertySource with the new id, data source, property info and unit. After that it copies display name, plot, thickness, color, Y limits, warning colors and the trend-line settings onto the new source, and finally adds it. Because the removal comes first, any exception from the factory or from one of the property setters leaves the collection one entry short. The exception also goes up to whoever called this, with nothing shown to the user.

My plan is to put the whole rebuild inside a try block and move the Remove so it sits right before the Add. If anything throws while the source is built or configured, the collection is never touched and the original item stays. The catch shows exc.Message through ElleVo.Framework.MessageBox.Show, with an "Error" title, an OK button and the error image. I am using the framework's own message box, not a bare System one, because the caller is a widget model. I could check the inputs before calling the factory, but the factory is the thing that knows what it will reject, so catching its exception is simpler and covers the setters too. I catch broadly on purpose, since this is an edit action the user started and should be able to recover from.

Edge cases: if the loop handles several changed items, a failure on one should not stop the others from being applied. That follows from catching inside the per-item branch. The else branch, where the source and property are unchanged, is left alone. Also, Remove followed by Add puts the rebuilt source at the end of the list rather than at its old position. That is how it already behaves, and I am not changing it here.

A test should make the factory throw for a changed item and then check two things: the original source is still in monitoredSources, and the count has not changed. A second test should check that a successful rebuild still swaps the old source for the new one with all the copied properties. Showing the message box may need a seam or a stub for the test to run headless; that still needs a look.